When the tracking shell explodes, it pulls in fish from anywhere on screen instead of only those close to the blast. When no fish are close, the struck fish is never settled and the hit is never reported. Both should behave correctly.

In the explosion path, getNearFishs returns null when nothing qualifies, and the caller then simply returns. That skips the rest of the handling, which probably settles the struck fish and reports the hit. I will treat null as an empty list so the loop runs zero times and the normal flow continues. That is better than duplicating the settle-and-report code inside the null branch.

The filter inside getNearFishs compares distanceSqr against distanceSqr * shootRadius. That compares the value with itself, so it almost never removes a fish, and far-off fish get swept in. It should compare against the threshold variable distance, which is probably the squared screen radius built from the 1.3f argument. The fish.ID == target.ID exclusion stays as it is.

A test should place the struck fish and one fish across the screen, with the others out of view, then explode. It should check that only the struck fish's ID lands in ShootedFishs and that the bullet ends up Deleted.